In the Clone Repository dialog, the remote repository rows do not show what they should. The owner part of the title, the metadata line under it and the public/private badge label come up empty, because the row bindings point at properties the row view model does not expose. The dialog's list should also actually use this row layout. Each row should show the owner prefix before the repo name, a metadata line and a visibility label, so users can tell repositories apart and see at a glance which ones are private.

The repo row is built entirely in code. A nested class with the unclear name XamlClosure_6 has a static Build_5 method that puts together a grid with a title TextBlock and a meta row. Its bindings use ReflectionBindingExtension with the names "Owner", "UpdatedText" and "VisibilityText". The row view model, probably RemoteRepoRowViewModel, exposes OwnerPrefix, Meta and Visibility instead. Reflection bindings do not fail when the name is wrong. The binding just resolves to nothing, so the runs and text blocks stay blank and nothing is raised. The fix is to bind to the names the view model really has, not to add alias properties on it. The badge's "priv" class still binds to IsPrivate, which is already correct, and I only reword the comment next to it to match.

The constructor now points RepoList.ItemTemplate at a FuncDataTemplate that calls Build_5. It passes a root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3, because the builder's ReflectionBindingExtension and DynamicResourceExtension calls read one through ProvideValue. So the class needs a name I can reference sensibly. I rename it to RepoRowTemplate and make it a plain private static class. It holds no state, so nothing needs it to be partial or instance-based. I also bring in the Avalonia namespace, which the row code probably needs for an extension or type it uses. The source-segment button, built in another part of the same partial class, gets the same kind of binding correction: IsChecked and DataContext.CanEdit.

Edge cases: owner and name are runs in one TextBlock, so OwnerPrefix has to carry its own separator. Trimming then applies to the combined text. Tests should check that OwnerPrefix, Meta and Visibility on a row view model hold the expected values. Ideally a headless render of one row should also check that its title, meta and badge text are not empty.